When the player dies before reaching any checkpoint, the respawn routine fails: it tries to look up the active checkpoint's spawn point even though none has been activated, so the player cannot come back. The player should instead respawn where they first entered the level, with the camera facing the way they started. A separate problem is that death only triggers once health drops below zero, not when it reaches exactly zero. Death can also trigger while the game is not in active play. Dying should happen at zero health, and only during normal play.

Right now the respawn coroutine positions the player with PlayerManager.Instance.CheckpointList indexed by activeCheckpointID. It then resets TP_Camera using that checkpoint's PlayerSpawnpoint yaw. If no checkpoint has been reached yet, activeCheckpointID is probably -1, so both lookups index out of range and the respawn breaks partway through. The death check in the health adjustment uses curHealth<0, so a hit that lands health exactly on zero leaves the player alive at zero. That check also ignores PlayerManager.state, so damage taken outside play can still start the death sequence.

I want the player's initial placement as a fallback spawn point. Start already caches myTransform, so I'll record the position and Y euler angle there as startPosition and startYaw, captured before anything moves the player. In the respawn coroutine, both the position assignment and the TP_Camera.Instance.Reset call get a conditional: activeCheckpointID == -1 uses the cached values, anything else uses the checkpoint as before. I'm not adding a fake checkpoint to CheckpointList. Doing that would mean changing PlayerManager and every place that counts or activates checkpoints, and caching two values here is local to this class. I do need to confirm that -1 is really the "no checkpoint" value PlayerManager uses. If it isn't, the sentinel has to match whatever it uses.

The death condition becomes curHealth<=0 plus PlayerManager.state == PlayerManager.PlayerState.Play. That gating probably also stops a second death from starting while the first one is running, assuming the state leaves Play during death; I should check that. Tests should cover three cases: dying with no checkpoint returns the player to the start position and yaw; dying after a checkpoint still uses that spawn point; and damage that brings health to exactly zero kills the player only while in Play.